When the player's kart fires a weapon, projectiles only go the right way when the kart faces the world's default direction. Turn the kart, for example 90 degrees to face +x, and shots and the "Fire" spread go off at the wrong angle instead of leaving straight ahead and to the sides. Separately, the stun sequence after an opponent is hit always pauses for whole seconds, and some of its pauses never reach the top of their range. Weapons should fire along the kart's real facing, and the stun pauses should vary smoothly across their full ranges.

In `Kart`, the weapon code builds directions as `transform.TransformDirection(transform.forward)`, and the "Fire" spread does the same with `transform.right` and its negatives. `transform.forward` is already in world space, so calling `TransformDirection` on it rotates it by the kart's rotation a second time. That is harmless at identity rotation and wrong at any other heading. At a 180° yaw it turns forward into backward. The fix is to use `transform.forward` and `transform.right` directly.

I keep the `* 30` scale and the sideways offsets added afterwards. `dirB` uses `TransformPoint` with a world-space offset, which is likely wrong in the same way, and `AIKart` now builds its firing position from `transform.position` plus a world offset. I'll check whether `Kart` should match. The same double transform appears in `AIKart.UseWeapon` and in `OnColliderDamage.setDir`, and those are being corrected along with this file.

In the opponent-hit coroutine, `UnityEngine.Random.Range(2, 3)` is the int overload with an exclusive upper bound. It always returns 2, and `Range(1, 2)` always returns 1, so every pause is a whole number of seconds and never reaches its top value. Switching to float literals picks the inclusive float overload and gives continuous delays. The bounds stay the same.

For tests, I'd rotate a kart to `Quaternion.Euler(0, 90, 0)`, fire a projectile weapon, and after a short wait assert that the projectile has moved mostly along +x with near-zero z drift. A reversed or doubly rotated direction would fail that check. The stun timing is random and hard to pin down, but a test could at least confirm the sequence finishes without errors.